The replicator's event ids have been regrouped: the view and web-file events now live in their own typed groups instead of sitting among the list and file events. This look-and-feel operation still locks views, forms and web part page files under the old ids, and it also runs into an ambiguous reference to the resource text helper. It needs to lock and compare against the regrouped event ids, with the same keys as today. Otherwise its own changes are not suppressed and get captured and replicated back, or the code does not build.

Today this operation decides how to lock by comparing EventId with EventIds.ListEvents.ViewUpdate, ViewAdd and ViewDelete. It then calls OperationHost.LockEntity many times. Views are locked under the ListEvents view ids, keyed by list id and view title, by the web part's parent web id, and by TitleResourceId when that differs from the entity name. Forms are locked under ListEvents.FormAdd, keyed by the web id and the form file name. Web part page files are locked under FileEvents.FileUpdate, FileAdd and FileDelete. Those file locks are taken under both Guid.Empty and the web id, first for ServerRelativeUrl and then for the bare name after the last slash. A blanket FileDelete lock with string.Empty and a delete lock on the old page file's UniqueId complete the set.

The event catalogue now groups ids by the object they describe, and the groups are typed values, not plain ints. The view events sit in EventIds.ViewEvents, and the file events this class cares about sit in EventIds.WebFileEvents as WebFileUpdate, WebFileAdd and WebFileDelete. FormAdd stays under ListEvents. LockEntity takes an int and EventId is an int, so every reference needs an explicit (int) cast. The site column operation elsewhere follows the same pattern with (Int32)EventIds.WebEvents.

I am mapping each old reference one for one: ListEvents view ids go to ViewEvents, FileEvents ids go to WebFileEvents, and FormAdd gets a cast. I could define local int constants or a small lookup instead, but the sibling operations already cast inline at the call site. Keeping to that keeps the lock ids traceable to the catalogue in one place. The lock keys, the IgnoreEvent and ForceAdded arguments, and the forced true on the form and file locks that have it all stay as they are. Only the event type changes.

The lock only works if the capture side reports exactly these ids. A view update that arrives under ViewEvents.ViewUpdate must match a lock taken under the same value. If any capture code still raises the old ListEvents view ids or the old FileEvents ids, the locks will silently stop suppressing. That needs a look across the event receivers. The comparison paths matter too. The branch that checks ViewUpdate or ViewAdd locks both ids for the view title, otherwise it falls through to the else branch. The unlock path skips its relock when EventId equals ViewDelete, since a deleted view has no URL or id left. Both must use ViewEvents, or the delete case would take the wrong branch. The lock types that the operations use internally now start at 6000. That is presumably meant to stay clear of the replicated event ranges, which is worth confirming against the WebFileEvents and ViewEvents values.

Separately, the file imports Lorvevex.Replicator.Utilities together with Brabefen namespaces. ResourceText is probably defined in more than one of them, which makes the bare name ambiguous. A using alias pinned to Brabefen.Replicator.Utilities.ResourceText settles that, as in the other operation files. Other callers in the project that still use the old groups will need the same treatment.

A test should run a view update through this operation and then raise the capture event with ViewEvents.ViewUpdate for the same list id and title. That event must be suppressed. A web file add for both the full server-relative URL and the bare name under Guid.Empty and the web id must be suppressed as well. The test should also check that a ViewDelete event skips the relock path, and that a form add under ListEvents.FormAdd keyed by the file name stays locked.